With a controller connected, the arrow keys on the more-gems screen can land on a free offer that has already been claimed and is squashed out of view, so the selection gets stuck on an invisible button. Moving between the gem pack and the back button should skip that claimed offer.

Right now the gem pack button and every button built by GarageBackButton carry only UIButtonKeys (the back buttons also carry UIBackButtonKeys). The arrow neighbours that the new BuildMenuKeys wires up can point from the gem pack or the more-gems back button at a free offer. Once that offer is claimed, it is squashed, but an arrow still moves the selection onto it. I could rewire the neighbours whenever the offer is claimed, but that state changes at runtime, so the wiring would have to be kept in step. A simpler approach is for the squashed offer to pass the selection on in the same direction it came from.

For that, the buttons that can send the selection onto the offer need to record which arrow was pressed. I add UILastKey to the gem pack and to GarageBackButton. On the gem pack I add it before UIButtonKeys, probably so that the key is recorded before the selection moves. The test uses saved prefs with facebook=0 so the offer counts as claimed. It opens the more-gems screen and checks that the selection goes gem pack, then __garage_moreGems_back_BUTTONKEYS on DownArrow, then back to gem pack on UpArrow.